In auto-work mode the Login and Start screens already come from TestData. The start button still can't be driven from test data, though. Pressing it builds the cup from the live application's team database, so in the test scene nothing sensible happens and nothing can be checked. Starting from auto work should build and start a cup from the test teams. The user's team should be TEST_TEAM_1, placed in a group and in the first match. The auto-work test should cover this path along with the screens.

Today Cup.CreateCupTeams always reads its teams from Singleton<ApplicationController>.Instance.DataBaseHolder.TeamsList. TestData.InitCup builds a few local teams and a match and then throws them away, so its own comment says the Cup getter returns an empty Cup. In the isolated scene the start button therefore has no test teams to work with. Mocking the singleton would be heavy. The cup instead gets a settable DataBaseHolder, TeamsSource, which CreateCupTeams falls back from to the live controller's data when it is unset. TestData.InitCup points _testCup.TeamsSource at _testData, and live play is unchanged.

With test teams the levels can come out so that the user sits in the weaker set. In that case BalanceArrays' Find over the stronger set for a team at or below the user's level can return null, and the FindIndex on teamToChange.TeamId would then throw. I fall back to second[0]. That is the first team of the stronger set, and it keeps the rule that only one team moves. The start button also counts the cup in player statistics. The game loads those in GameManager.Initialize, which this scene never runs, so the test has to call PlayerStatisticsHandler.InitializeStatisticsData itself.

The test is renamed to say it now starts a cup. After OnStartButtonClicked it should pin down several things. The user team is named TEST_TEAM_1. It sits in UserTeamGroup.Teams and plays as home or guest in CurrentUserMatch. Every team in AllTeams starts with TEST_TEAM_. CurrentStageInfo reads "GROUP - MATCH 1". The log must still hold no "Error:" line.